The generated logging methods in this class are hard to read and review because every local carries a meaningless numbered name, like t66 through t80 for the logged values and i46, i64, i104 or i148 for loop counters. The numbers give no hint of purpose and make near-identical blocks look different. The names should be plain and consistent, one name for the logged value and one for the loop counter, matching the rest of the generated classes. Behaviour must not change: the same conditions gate the same blocks, and the same values are logged in the same order.

Each block in this method does the same small thing. It sits behind openIfElse, openWhile or openForLoop, declares one local, assigns it a fixed number, a fixed string or Random.Range(0, 100), and passes it to Debug.Log. The while and for blocks add a counter that runs up to whileLoopCycleCount or forLoopCycleCount. Each local has a unique numbered name. The value locals run from t66 to t80, and the counters have names like i46, i64, i104 and i148. The first for loop already uses a plain i, so the method mixes the two styles.

Those numbered names carry nothing. I read them as leftover unique identifiers that were never needed, because every declaration lives in its own braces: an if body, an else body, a while body or a for statement. Those scopes are siblings, not nested inside each other, so C# accepts the same name in each. I can call every logged local value and every counter i, and the compiler is fine with it. The one case that would break is shadowing. If the method declares value or i in an enclosing scope, such as at the top of the body or as a parameter, reusing the name in a nested block is a compile error. The first loop's i is itself inside a block, so it does not conflict. The start of the method signature and body still needs a check for anything named value or i. In a static method, value is just an ordinary identifier and only has special meaning inside property and indexer setters and event accessors, so it is fine here.

I am only renaming. I could have chosen more descriptive names per block, but the blocks are interchangeable and deliberately uniform. One name per role keeps them uniform and matches the other generated classes getting the same treatment. Every literal stays as it is: "61962", 564339, 981241, "780767" and the rest. The Random.Range(0, 100) calls keep their arguments, and the existing comment about the excluded upper bound still holds. The loop bounds keep using <. The doubled semicolons after some Debug.Log calls and the uneven indentation are harmless, and I leave them alone so the rename stays easy to review.

Some details are easy to miss. Each while loop's increment has to become i++ along with its condition, or the method does not compile. Both declarations in an if/else pair become value even when one is an int and the other a string. That is legal because the branches are separate scopes, but the type stays as it was in each. Lines split across awkward breaks still need the rename on every fragment.

To verify, the project has to compile, and the log output has to stay identical for any mix of flags and cycle counts. With the Random values left out, the sequence of fixed literals logged for given openIfElse, openWhile and openForLoop settings and counts should match what the method logs before the rename. The return value, 0, should also be unchanged.